When a Numeric question gets a response that is not already a double, such as an int 5, the SPSS writer silently stores it as missing. Any numeric value should be written as its number, and null should stay missing, so that exported data is not quietly lost.

In the response-writing code, a Numeric question's value goes through "response as double?". Any boxed int, long or decimal therefore becomes null, and the file gets a missing value instead of the number. The fix there is to convert any non-null response with Convert.ToDouble under the invariant culture and keep null as null. A string like "5" would then parse rather than vanish. A value that cannot be converted would throw instead of turning into a missing value, which I think is better than silent loss.

Alongside this I am renaming the RecordType member InformationRecord to InfoRecord. The record writer that emits the long variable names and very long string extension records has to follow: both places that write the record type code before the subtype now use InfoRecord. The numeric value of the enum member must not change, because readers rely on it.

Tests should cover four things. An int 5 for a Numeric question round-trips as 5. A null response stays missing. A double is written unchanged. The two extension records still carry the same record type code and subtype as before.